Button and command dispatch in the console driver gathers live behaviours with its own inline query over active objects. Other parts of the project probably need the same set of live components. There should be one shared way to get them, so all callers agree on what counts as live.

Right now, when a typed line is not a trigger command, the code walks Engine.Objects. It keeps the objects where activeSelf is true and flattens their MonoBehaviour components. Then it looks for a public, declared, parameterless instance method named after the line. The first behaviour that has one is taken as the button. That query for active behaviours is written inline here. Other files changing alongside this probably need the same notion of "live" components. Repeating the Where/SelectMany chain in each place invites drift, for example one caller later checking activeInHierarchy or enabled and another not.

I'm moving that chain into an engine-level Live() helper and calling it here. The reflection lookup, the FirstOrDefault on a non-null method, and the "no button or command" message stay exactly as they are. Whether Live() keeps the same filter as before, only activeSelf and no enabled check, still needs a look where it is defined. A test should pin down that a method on an inactive object is not dispatched. It should also check that an unknown line still prints the error.